The shared API client has picked up small bits of clutter that make it harder to read than it needs to be. A response variable is declared on one line and assigned on the next. The status code is copied into a temporary just before it is thrown. The service locator is written out with its full namespace every time it is used. The runtime platform is stored in a variable called `urlString`, which is misleading. I want this tidied so it reads plainly, with no change at all to requests, error handling or logout behaviour.

Today `SendAsync<T>` declares `HttpResponseMessage response` and only assigns it later, from `httpClient.SendAsync`. When the status is not a success, or the body deserializes to null, it copies `response.StatusCode` into `code` and then throws `new Exception(code.ToString())`. The error-code switch calls `CommonServiceLocator.ServiceLocator.Current.GetInstance<ISessionService>().LogoutUser(false)` in two places: the `InvalidRefreshToken` case, and the range check from `ArgumentError` to `IncorrectConfirmationTokenSent`. The request signer copies `Device.RuntimePlatform` into `urlString` and compares it to "Android". None of this is wrong. It is only noisy, and `urlString` misleads anyone reading the code, because it holds a platform name and not a URL.

My plan is to use `var` at the point of assignment and to throw `response.StatusCode.ToString()` directly. I will write `ServiceLocator.Current`, in line with how the views are being updated, and compare `Device.RuntimePlatform` inline. I am keeping the "Android" literal and the header names exactly as they are. The aim is readability, and every change must be one that cannot change behaviour. The shorter `ServiceLocator` name depends on the `CommonServiceLocator` namespace being imported in this file. I still need to check the using directives, and also confirm that no other `ServiceLocator` type is in scope that the short name could resolve to instead.

Because the behaviour should not change, tests should pin down the existing contract. A non-success response throws an `Exception` whose message is the status name. `InvalidRefreshToken`, and any code inside the inclusive range, calls `LogoutUser(false)`. On Android the signer writes "Method" and "Path" headers, and other platforms go down the other branch.